Double jumping in mid-air currently shoves the player downward instead of lifting them. This is easiest to see right after jumping off a ground edge, where the second Space press should be a proper upward double jump. The double jump should push the player up.

In the double-jump branch of InputManager, gravity is reset to originalGravity and vertical velocity is zeroed. AddForce is then applied with a y component of -bb.JumpForce / 4f. So after vertical speed is cleared, the player is actively pushed down, which is the opposite of a jump. The sign is simply wrong. I'll flip it to +bb.JumpForce / 4f and keep the magnitude and the horizontal carry-over from initialSpeed. Tuning the strength is a separate question. The rest of the branch (doubleJUmped, switching to i_jumping) can stay as it is.

The test case is jumping in the frame the player crosses the edge. No ground check clears that jump, so the next Space in the air should be the double jump alone. The test places the player at z -3.8 and presses Space. It asserts the player is not grounded, then waits 8 frames and presses Space again. It asserts exactly one "sound Jump at" log, then one frame later that velocity.y is positive. That pins down both that the press is treated as a double jump and that it goes upward.